Several tests set up a "Grid" project folder by hand: a project file, the PDP schema and PDP_Config.xml. They need to share one helper that builds the folder the way the Engineer's template does, graphic configuration included. Graphics tests need that configuration, and the setup should live in one place.

Right now this test creates a project folder with engineer.ProjectDir("Grid") and Directory.CreateDirectory. It writes an empty Grid.sef and copies PDP_Config.xsd from the _Template folder under engineer.Root, then writes its own PDP_Config.xml. Another test repeats the same four lines. The harness is also starting to put an EngineerConfiguration with a free GeoPort into the template's GraphicConfig.xml, and the upcoming graphics tests need GraphicConfig.xml and GraphicConfig.xsd in the project folder. With the copies done by hand in each test, every test would miss those files, or each would have to add the same extra copies.

So I'm moving the setup into the harness as NewProjectDir(name). It names the .sef after the project, copies PDP_Config.xsd, GraphicConfig.xml and GraphicConfig.xsd from _Template, and returns the directory. PDP_Config.xml is left out because each test writes its own device list. Here the test only swaps to the helper and keeps writing its PDP_Config.xml the same way. What to check is that the test still opens the project and reads its devices once the graphic files sit beside it.